The port setup form no longer builds against the rest of the application. It still calls the old AppContext names for subscribing to and unsubscribing from port-change notifications and for starting port discovery. It also reads its row height from the old O.AppState. The form should compile and behave as before: register and unregister for port updates, scan ports, and size its rows from the current theme settings.

Today PortSetupForm subscribes in its constructor through AppContext.Instance().AddPortsChangedHandler and unsubscribes in OnDisposed through RemovePortsChangedHandler. ScanPorts calls DiscoverPorts and then clears scanThread. The end of initialisation sets controlHeight from global::O.AppState.ControlHeight. The surrounding code is moving away from the O namespace toward Commands: LabelListForm now reads its height from ThemeSettings. I take it that AppContext now exposes AddPortsChanged, RemovePortsChanged and Refresh in place of the old members, but I still need to confirm that Refresh does the same port discovery and not something wider. The row height should come from Commands.ThemeSettings.Current.RowHeight. I keep the global:: qualification the file already uses, so the name clash with System's AppContext, which other files now settle with an alias, cannot arise here. I also need to check that nothing else in this file still uses O.

The behaviour should not change. The handler added in the constructor must still be removed in OnDisposed, so events never reach a disposed form. ScanPorts must still reset scanThread after the refresh, so the next StartScan can begin a new scan. A test should show three things: disposing the form stops OnPortsChanged from firing, a second scan can start after the first finishes, and controlHeight matches the current theme's row height.